After signing in through a provider such as Facebook, Okta or Azure AD, the next sync can wipe out the provider's service token and its expiry date whenever the server's answer leaves them out. Later authenticated calls then break. An authenticated sync should keep the token and expiry the app already holds unless the server sends new ones.

Today MergeUpdate hands update.Credentials straight to Credentials.MergeUpdate whenever the update says Authenticated is true. The server answers to account.sync probably don't include ServiceAuthToken or ServiceAuthTokenExpiryDate, since those come from the provider's sign-in flow and not from our server. So the merge probably overwrites both with null, and the app loses what it needs for service calls right after a sync. I'll look at Credentials.MergeUpdate to confirm it copies nulls across.

I could make Credentials.MergeUpdate skip nulls in general, but that could change how other fields behave, for example clearing on sign-out. Instead, inside the authenticated branch only, I'll fill update.Credentials.ServiceAuthToken and its expiry from the current Credentials with ??= before merging. A token the server does send still wins. An unauthenticated update still leaves Credentials untouched, as it does now. The doc comment needs to say this. A test should sign in through each provider, run account.sync, and then check that entitlement checks and custom data still work.